This numeric template entity reads and writes its maximum and default values in XML, but not its minimum. The minimum is therefore lost when a template is saved and reloaded. It should round-trip through XML the same way the maximum and default values do.

The parsing method switches on each node's name, compared in upper case, and fills the field that matches: "MAXVALUE" goes to maxValue, "DEFAULTVALUE" to defaultValue, and so on. The serializer builds the matching XML with a StringBuilder, one element per property. The class already has a minValue field, yet neither routine touches it. Any minimum set in code is dropped on save, and any minimum in stored XML is ignored on load.

I add a "MINVALUE" case that uses Convert.ToInt32 like its neighbours. I also emit a MinValue element right after MaxValue, with the same casing style, so the upper-cased name matches on the way back in. XML written before this change has no MinValue node, so minValue keeps whatever value it has at construction. A non-numeric value will throw, just as it does for MaxValue today. A test should save an entity with a non-default minimum, reload it, and check that minValue survives. It should also load XML with no MinValue element and confirm it still parses.